The random picks in the picture scan and the chord lists never choose the last entry of a list. With two pictures found, the same one is framed every time, and the final transition or chord can never come up. Every entry in each list should have an equal chance of being chosen, including the last one. A list with one entry should still select that entry. An empty list should still leave its earlier selection alone without an error reaching the user. This matters because the "random" selection is visibly stuck or skewed whenever a list is small.

In GetPictures and the related chord routines, each pick follows the same pattern. It reads the list's item count into w, draws r.Next(1, w), stores the result as text in randomnum, and sets SelectedIndex to that number minus one. All of this sits in a Try with an empty Catch. The lists involved are TransitionList, ListBox31 to ListBox34, and ChordsDJList2 to ChordsDJList4, which use the r, rs and rss generators.

The cause is the bounds of Random.Next. Its upper bound is exclusive, so Next(1, w) yields 1 to w - 1, and the index only ever runs from 0 to w - 2. The existing comment already describes two special cases. When w is 1, Next(1, 1) returns 1, so a single-item list works by accident. When w is 0, Next throws and the Catch swallows it. For any list with two or more entries, the last entry is unreachable, and with exactly two the pick is not random at all.

My fix is to pass w + 1 as the upper bound. The draw then covers 1 to w, and the index covers 0 to w - 1. I could instead switch to Next(0, w) or Next(w) and drop the minus one. However, randomnum.Text is written on every pick, and the comment notes that it ends up showing the value drawn for ListBox34. Keeping the drawn value 1-based leaves what randomnum displays on the same footing as before, and it keeps the change to a single bound per call. I am also updating the two comments so they stop describing the one-item and empty cases in terms of Next's quirks.

The empty case changes mechanics but not outcome. With w = 0, Next(1, 1) now returns 1 instead of throwing. The code then assigns SelectedIndex = 0 on an empty list, which I expect to throw. The same empty Catch absorbs that, so the earlier selection stays in place. A single-item list still draws 1 and selects index 0. Counts cannot be negative, so w + 1 is always at least the lower bound.

The same off-by-one pattern exists in the other partial files of CreatePic5 that pick from ChordsDJList1 to ChordsDJList4, using oRandom, picRandom, r9 and similar generators. Those sites need the same + 1 on the upper bound, or the chord picks there stay skewed while this file's are fixed. Some of them assign the Next result straight to randomnum.Text without CStr. Adding 1 there is fine, since the bound is an integer expression. I still need to go through the rest of the project for any other Next(1, count) calls that I have missed.

A test should pin down that every entry is reachable, not just that a selection happens. I would run the picture scan with two known pictures many times. Before each run I would clear the lists, record ListBox31's selected item each time, and then assert that both pictures were picked. With the old bound only the first picture can ever appear, so the test fails deterministically before the fix. After the fix, a repeated loop makes missing the second picture vanishingly unlikely.